When the oil list for a group loads its next page, it starts again from the first matching item instead of the requested position, so users see items they have already seen. Separately, built-up text can be replaced by a later value instead of being kept.

In the loop that walks the products, any item passing the brand filter increments `pos`. Once `pos` is past `rw + 29`, the loop adds a "load next" cell through `OnLoadNextOil` carrying the new `pos`. Nothing skips the items before `rw`, though. Every follow-up page therefore re-emits everything from the beginning of the filtered list. I want to `continue` while `pos < rw`, placed right after the increment, so the counter still advances for skipped items and the pager position stays consistent. An edge case I need to check is whether `rw` is zero-based or one-based relative to `pos`, because an off-by-one here would drop or duplicate the boundary item.

Further down, `w` either gets `"\r\n" + vl2` appended or, in the plain `else`, is overwritten with `vl2`. Any case that misses the append condition while `w` already holds text wipes that text. I'll only assign when `w` is empty, and otherwise leave it unchanged. A test should page through more than one page and confirm there are no duplicates, and should also confirm that existing text in `w` survives.